The timeline preview view models and related DataExchange and session code are cluttered with redundant explicit casts: upcasts to interfaces the values already implement, and casts on arguments like a null predicate. This noise makes the code harder to read and review. It should read as ordinary C# with identical behavior.

Right now the constructor builds ClickCommand by casting a fresh ProcessState to IProcessState and casting null to Func<IKnownScreenRect, bool>. ThumbnailSource returns _sourceViewModel cast to IDXThumbnailSource. Both forms compile without the casts, provided ProcessState implements IProcessState, the TimelineDocumentPreviewSourceViewModel behind _sourceViewModel implements IDXThumbnailSource, and FromAsyncHandler has no overload that a bare null would make ambiguous. These are implicit reference conversions, so dropping the casts changes no runtime behavior. I'll check that nothing else matches a typed null before relying on it. If something does, I keep the cast only at that one call.

The same cleanup belongs in the sibling reply-preview view model, in the SourceViewModel/replacing thumbnail lookups, and in the session wrapper that casts _userContext to IAssetResolver or IDocumentResolver. The risk there is explicit interface implementation, where a call without the cast would not compile, so the build is the real check. No new test is needed. Existing tests on ClickCommand and ThumbnailSource should keep passing unchanged.